In the document line tree, the line marked as the main line (via the "btnMainLine" button) is shown in bold. When several new lines are added, one is marked as main and the document is then saved, the other new line should not appear bold. Only the chosen main line should look like the main line, both before and after saving, so users are not misled about which line is main.

Today the test adds a single extra line with `vm.AddLine`, selects the item cell in grid row 1, clicks `btnMainLine`, and checks through a `CellFormatting` handler that the cell is bold. That only covers the unsaved state with one candidate line. The part at risk is what happens once `view.Save()` assigns ids to the new lines. I suspect the formatting decides "is main line" by comparing a line key that new lines share before saving, or that is recorded before ids exist. If so, after saving a sibling new line can match the main-line marker, or the marker no longer points at the right line. I still need to look at how the main line is stored and compared in the form and model code. The fix belongs there: identify the main line in a way that stays correct through the moment the ids are assigned. Patching the bold styling alone would not fix that.

For the test, I add a second new line so there are two unsaved siblings. I mark row 1 as main and keep the existing bold check. The handler then reads a mutable `row` variable so it can watch a different cell. After `Assert.True(view.Save())`, I switch to row 2, reset `bold`, force formatting by reading `FormattedValue`, and assert it is not true. I use `Assert.NotEqual(true, bold)` because a missing font leaves `bold` null, and that also counts as not bold.